On the boss map, when a wave's terrain change finishes, the game stays inside the wave logic's own boss substate with spawning still paused, so the boss intro never properly takes over and the boss does not appear. The wave should hand play over to the game's boss state, which lets the boss spawn.

In GameLogicWave_ChangeTerrain the timer runs for 3 seconds, then calls GameLogicMgr.Instance.SetPause(false). If the wave is a boss wave and getMapRecord.boss is true, it calls m_gameLogicWave.getLogicMgr.SetState(GameLogicWave.eSTATE.boss) and returns. That switches only the wave's inner state machine, and it returns before the branch that resumes spawning. The top-level logic state stays wave, spawning stays paused, and nothing probably resumes it. I want to set eLOGIC_STATE.boss on GameLogicMgr.Instance.getLogicMgr, so the boss intro runs as its own state and resumes spawning when it is ready.

The early return stays, because the boss state should decide when spawning comes back. I still need to check that the boss logic state actually unpauses SpawnManager, and whether the wave's own boss substate is still used anywhere. A test should start play on the boss map, drive a boss wave through the terrain change, and assert three things: the logic state becomes eLOGIC_STATE.boss, spawning comes back on, and no "[error]" lines are logged. The non-boss path should still return to play after 3 s.